Two problems in the car shop. First, if the player taps the half-price ad button again while an ad is starting, the purchase runs twice, charging the wallet twice. A second tap should still result in exactly one purchase. Second, switching the player's car can fail to find the car's prefab data when that data is not on the root of the shop car and the car's instance is inactive. The car swap should work however the prefab is laid out. The shop tests should reproduce both cases so neither one comes back.

In the shop, each press of the half-price ad button subscribes this.RewardedAdsStartShow, this.RewardedAdComplete and this.RewardedAdInComplete to the City2017ADS events. Those handlers are only removed inside RewardedAdComplete and RewardedAdInComplete. A second press while an ad is pending therefore adds a second set, and the purchase runs once per set. I could add a "pending" flag, but that would be a second piece of state that has to be kept in step with the subscriptions. Removing the three handlers right before adding them again is simpler. Unsubscribing a delegate that isn't there does nothing, so a fresh press is unaffected, and a repeated press ends up with exactly one set.

For the car swap, ChangeCar calls GetComponentInChildren<City2017CarPrefab>() without includeInactive. A component that sits below the root of an inactive instance is probably skipped, which leaves carPrefab null. Passing true finds it regardless of whether the instance is active.

The tests currently hide the second problem, because the Prefab helper always puts the root City2017CarPrefab on the root object. For non-full cars (k != 1) I'll insert an extra "Car" level, put Body under it and put the root data component on it. The root is still deactivated before it is registered, so the lookup has to reach into an inactive child. Full cars keep the old layout, so both layouts get exercised.

For the double tap, the test hooks RewardedAdsStartShow with a one-shot handler that presses HalfNormalPriceAdButtonPress again. The `again` flag stops it from recursing. The test then asserts the wallet is exactly 0, the car is Sedan and the shop is closed. A second charge would break the wallet check. The empty RewardedAdComplete subscriber currently sits in the early-exit section further down. I'll move it up so it is already present for the first ad flow, probably because the test's ad stub needs a listener there. Test subscriptions build up across sections, so the one-shot handler must become inert after it fires, and it does.